The More Apps button never appears on the title screen, because its state handling hides it on GameTitle. It should drop in on the title showing another app's icon, open the More Apps popup when tapped, and stay hidden during Intro and Playing.

In MoreAppsButton, the state switch treats GameTitle like Intro and deactivates the object, so the button never shows. I'm changing it to activate on GameTitle and start StartAnimatingIcon, while Intro and Playing still deactivate it. To test this, BootScene has to build the button. Right now it creates the popups and the AndroidButtonController but no moreAppsButton. I'll create a "MoreAppsButton" UI object under root and assign it to ui.moreAppsButton directly. Then I add the MoreAppsButton component and fill the references it probably relies on: a Canvas for moreAppsButtonCanvas, a "Group" RectTransform for moreAppsButtonGroup, and an "Icon" Image whose transform is iconTransform. Its OnClick calling ShowMoreApps is only noted in a comment, since the test calls UI.ShowMoreApps itself.

The test should pin down this sequence. Once the game reaches GameTitle and the ad bundle has loaded, run 2.5 seconds. The button should be active, the group's anchored y should be near 0, and the icon sprite should be "Farm". ShowMoreApps should then show the popup, and switching to Playing should deactivate the button. AdBundleLoader also needs to stop early on an empty bundle path or a null bundle, and the loading window needs to survive a quick close followed by a reshow.